A few local variables in the Biblical terms code in Paratext.Data.Terms have names that mislead or say nothing. A full settings path is called `fileName` while the bare name is `file`. A conflicting dictionary entry is `term2`. A cloned verse's reference is `v1`. This makes the code harder to read and review. Give these variables names that say what they hold, with no change in behaviour.

The loop that finds settings files ending in "biblicalterms.xml" iterates over `Directory.GetFiles(ScrTextCollection.SettingsDirectory)`. That returns full paths, yet the loop variable is called `fileName`. The bare name from `Path.GetFileName` is then stored in `file`, and that is what gets compared to "MyBiblicalTerms.xml" and passed to `AddIfPresent`. I want `filePath` for the loop variable and `fileName` for the result of `GetFileName`, so each name matches its contents. The `Where` lambda already uses `path`, so `filePath` fits.

In the reference-conflict code, `dict.TryGetValue(bcvAndToken, out Term term2)` pulls out the term already stored for that key. The comment says to favour the longer term id, and `existingTerm` states that role directly where `term2` does not. In the merge code, `v1` holds the `VerseRef` taken from the clone `v`. It is changed to the destination versification and then assigned back. I'll call it `verseRef`. The copy-and-assign-back pattern stays, because `VerseRef` is probably a value type and the reassignment is needed. Renaming `v` too would touch more lines for little gain, so I leave it.

These are purely local renames. I need to check that none of the new names clash with or shadow a variable in the enclosing scopes. This matters most for `verseRef` near `verse.VerseRef` and for `fileName` in that method. No behaviour changes, so existing tests for loading term lists, resolving reference conflicts and merging references should pass unchanged. A clean compile is the main check.